Once a request has been handled, it should leave the pending lists (immediate WBR2A requests, SIP inception, AUM-file receive) even when no status text is recorded for it. Today a request marked done with a null status still counts as pending, so it would probably be picked up and sent again. Separately, saving an upload log with an empty log id should not fail.

Right now `GetPendingRequests` and `GetAUMPendingAUMFileReceFlag` decide whether an `autoaumlog` row is pending by checking `processstatus`. That column holds whatever status text the caller passes to the update methods, such as `UpdateWMBR2AforImmediateRequest` or `UpdateAutoSIPInceptionList`. If a caller passes null, the row looks unprocessed even though it has been handled. Whether a request has been processed is a separate question from what status text it carries. The process date is the better marker, assuming the update methods stamp `processdate`. I still need to check that they do. I also need to check that `GetSIPInceptionDataList` and `GetWMBR2AforImmediateRequest` go through `GetPendingRequests`. I would rather switch both queries to `processdate` than force callers to always supply a non-null status.

`SaveLog` casts `@logid` straight to int, so an empty string makes the insert fail. I will turn an empty id into null first, so the row is stored without an `autoaumid`. The tests should call both update methods with a null status. After that call, the pending lists should come back empty, and the count assertions on `autoaumlog` and `autosipincelog` should still hold.